The item model has been consolidated: gacha items, equipped items and arsenal entries now share one set of field names. The health component and zone-type enum have been renamed as well. The building AI class still uses the old item, health and zone names, so the project no longer builds. I want this class brought in line so that everything compiles again. Upgrading, producing, changing and withdrawing buildings, heal and damage handling, and building enchant marks must all behave exactly as before. The server must keep receiving the same item identifiers it received before the rename.

Right now the building AI touches item data in many places. It reads m_ItemID and m_ItemLevel to look up upgrade time, change time, change price and XML rows. It sends m_ObjectItemID to the server when production or a change finishes. It filters Db.m_UsingItems by m_TargetGuid, and in the enchant pass it also checks m_UseFlag. Damage and healing go through m_Health.Decrease and Increase, with GetMax and GetCurrent feeding the hit display. Several guards compare the active zone against ZoneTypeEnum.MYZONE. None of these names exist anymore in the consolidated model.

The cause is a shared rename in the neighbouring classes. The army camp now reads m_ObjectType, m_Level, m_Stack, m_ParentAIO and m_ObjectGroup on UsingGachaItem. The enchant window and the selection manager read m_ObjectType and m_Level, and the selection manager sends m_UniqueID where it used to send m_GUID. This class has to follow that mapping:
- item id becomes object type
- item level becomes level
- object item id becomes unique id
- target guid becomes parent AIO
- the use flag becomes the equipped flag
- the health calls become their damaged-hp and hp-suffixed forms
- the zone check uses ZoneType

I am keeping this a mechanical rename and not taking the chance to restructure anything. For example, the class has its own loops over Db.m_UsingItems filtered by parent. The army camp now calls the item manager's equipped-object lookup instead, and I could do the same here. But that would change which collection is consulted. I would rather keep behaviour identical and leave any such consolidation to a separate change.

A few spots need care, not just search and replace:
- The perk/object-level branch still casts the working item's type to ObjectTypeEnum. I need to check what type m_ObjectType actually has so the cast still compiles and means the same thing.
- The enchant pass used ItemManager.IsEnchantItem. I am moving it to IsBuildingEnchantType, and I should confirm that it selects the same set of items and is not narrower or wider.
- I need to confirm that DecreaseDamagedHp and IncreaseDamagedHp clamp the same way the old calls did.
- I need to confirm that GetCurrentHp and GetMaxHp still return the values the hit bar expects.
- The packet calls for produce-finish and change-complete cast the id to int. I need to confirm that m_UniqueID is the same server-side identifier that m_ObjectItemID was, not some other handle.

Other files also have to move together with this one. The army camp, the enchant window and the selection manager are already being updated. Any remaining caller that still uses the old field names, the old health methods or ZoneTypeEnum will surface as a compile error. Those callers probably include the overlay registration and UI manager helpers that take the type and level pair. I will work through the compiler output until it is clean, rather than assume every caller is covered.

For verification, the main bar is that the project compiles and that each flow behaves as before. A test should check that finishing a gacha-item upgrade sends the item's unique id, and that a change-building completion does the same. It should check that the item list used when changing a building contains exactly the items parented to this building. It should check that an equipped enchant whose level is below the building level, or whose XML object type differs, still gets a building mark. It should check that damage and healing move current hp as before, with the displayed ratio unchanged. Finally, it should check that upgrade, withdraw and change are still refused outside the player's own zone.